The Squirrel Noise helpers can only hash a seed string or number. Callers need to pick an item from a list at a fixed noise position (x, y), so the same noise and position always yield the same item, and generated content stays reproducible.

Today the extensions class only folds a seed string or number into a hash by calling RandomSquirrelNoise.Noise over each character. Nothing turns a RandomSquirrelNoise and a 2D position into a choice from a collection, so callers would each index lists by hand. I'll add a generic extension on IList<T> that takes the noise instance and x, y. It indexes the list with random.Random(list.Count - 1, x, y). I'm passing Count - 1 on the assumption that Random's bound is inclusive. I still need to confirm that in RandomSquirrelNoise, because if the bound were exclusive the last item could never be picked.

I'm extending IList<T> rather than IEnumerable<T> so the pick is a direct index with no copy, and arrays work too. This needs a using for System.Collections.Generic, and the class summary should mention picks as well as seed hashing. An empty list gives a bound of -1, so I need to check what Random does with that. A test should check that the same noise and position always return the same item, that every index, including the last, can come up across positions, and what a one-item list returns.